Closing this window crashes when its owner is not the main window, or when it has no owner. The cast to MainWindow throws in that case. Closing should always succeed. It should still close a MonolitiCategory owner as before, and re-enable the owner only when it really is the main window.

In Window_Closing the code first closes the owner if it is a MonolitiCategory. It then unconditionally casts Owner to MainWindow and sets IsEnabled to true. The doc comment even says this cast throws when the owner is some other type or null. So if this window is opened from a MonolitiCategory, or with no owner at all, closing it raises InvalidCastException or NullReferenceException in the middle of closing. That is the bug.

I'll replace the hard cast with a type pattern, so only a genuine MainWindow owner gets re-enabled and every other case is simply skipped. An `as` cast with a null check would do the same, but the pattern match is tighter. The doc comment needs rewording to drop the warning about throwing. A test should close the window with a MainWindow owner, a MonolitiCategory owner and no owner, and check that none of them throws and only the MainWindow ends up enabled.